The fragment merger reports its state under names that do not describe what they mean. The field that marks "the job is over" is called a cancel flag, yet it is set at the end of every run, even a normal one. Other background jobs already use different names for the same progress, cancel, done and logging ideas. Whoever drives these jobs, the UI included, has to remember which words each one uses. I want the merger to use the same vocabulary as the other jobs, with no change to how merging, progress, cancellation or error reporting behave.

The merger's `integrate` method runs in three phases. It scans fragments, with progress from 0 to 63. It matches the seams between adjacent fragments, from 63 to 65. It writes the output, from 65 to 100. Before each step of each phase it checks `isUserCancel`. When that is set, it logs "Info: Cancelled by user" through `writeToLog`, sets `isCanceled` and returns. When the whole method finishes, whether normally or after an exception that sets `IsOkBad`, it also sets `isCanceled` to true and `progressValue` to 100. The constructor calls `initIntegrator`, and `integrate` starts with `clearStats`. Warnings such as the well-formedness error, a missing fragment, multiple roots and encoding mismatches all go through `writeToLog`.

The problem is the naming, not the behaviour. `isCanceled` really means "this job is done, stop polling". Its name suggests the user aborted, which is misleading on the normal path. Another worker already uses `Completed` for the same idea, and it is moving to `Finished` as well. So the shared members are being renamed to one vocabulary: `Initialize`, `ResetState`, `AddMessage`, `CancelRequested`, `Finished` and `Progress`. This class has to follow, or it stops compiling against the shared members. The members come from outside this file, probably a common base for background jobs, so the renames have to land in one step with that base and every other subclass.

I could add new members and keep the old names as aliases. But that leaves two spellings for every concept, which is exactly the confusion I am removing. I could also split the done flag into separate "cancelled" and "finished" flags. That would change behaviour for any caller that treats the single flag as "stop waiting", so I am not doing it here. Cancellation keeps setting the same flag as normal completion. A caller can still tell them apart by `CancelRequested`, or by the logged message. The rename is purely mechanical: every call keeps its arguments, including the two boolean flags passed to the logging call, and every message text stays the same.

Some edge cases have to come through unchanged. On cancel, the early return skips the final `Progress = 100`, so progress stays at its last value while `Finished` becomes true. That matches today. In the exception path the error is logged with its first flag set to true, `IsOkBad` is set, and the code then falls through to mark the job finished at 100. `checkErrorNotWellFormed` still checks `lastError` before logging, so the "Document is not well-formed" message appears only once. I should make sure `lastError` is not part of the rename, or update it too.

Beyond this file, the shared base needs the renamed members. The other worker is already switching from `Completed` to `Finished`. Any UI or caller code that polls `progressValue` or `isCanceled`, or that sets `isUserCancel`, still needs a look and an update. A grep for each old name across the project should come back empty before I am done.

Tests should pin down behaviour, not names. A normal merge of several fragments should end with `Finished` true and `Progress` at 100. Requesting cancel during the scan should leave `Finished` true, `Progress` below 100, and an "Info: Cancelled by user" message. A missing fragment should log its message and the merge should go on. A write failure should set `IsOkBad` and still finish at 100. Progress should never decrease across the phase boundaries at 63 and 65.